PopupSanctum has casts that do nothing, such as an int cast on the essence site's required stat type and a double cast on a produce value in the essence share calculation. They clutter the code and make readers wonder whether they matter. The aim is to remove the redundant casts without changing any result.

Two spots in PopupSanctum carry casts that seem to do nothing. The skill bonus lookup passes `(int)_newEssenceData._needStatType` to `Character.GetSkill`. That cast is redundant only if `_needStatType` is already an int or converts implicitly to the parameter type. I still need to check the field type, because an enum would not compile without the cast. The per-player essence share is worked out as `_makeItemValue * ((double)_resultProduceValue[i] / (double)_sum)` and then truncated.

In that division only one operand has to be double for floating-point division. I keep the cast on `_sum` and drop the one on the produce value, so the quotient and the truncation stay the same. Dropping both casts would turn it into integer division and zero out most shares. That is the edge case to guard. Other classes get the same cleanup in this pass. A test should fix the stat-condition bonus for each of the three stat types and the truncated share for uneven values, such as a produce value of 1 against a sum of 3.